The time-limited slider QTE (Sld_TimeLimit) never takes account of its effective time window from the table. It should count as "in time" only while the current time lies within the configured start and end, both ends inclusive, just as the timed button does.

Today QTESliderTimeLimit's _SetParam only sets ControlType, finds the "slider" UISlider and hooks up its callback. It never reads effectiveTimeS or effectiveTimeE from the QTEBase table, so nothing marks the slider as inside or outside its window. The fix is to store the start and end on the instance and override UpdateTimer(float curTime). The table values appear to be in milliseconds and curTime in seconds, so I'll scale them by 0.001f. mInTime starts as false each time parameters are set, so nothing carries over from an earlier setup. mStartTime, mEndTime and mInTime are probably inherited from QTEButton, which still needs a check.

Both bounds stay inclusive to match the timed button. I'd rather override UpdateTimer than write new checking logic into the slider callback, because the base class presumably drives UpdateTimer every frame. A test should confirm mInTime is true at exactly the start and end, false just outside either bound, and false right after _SetParam.